Nothing tests what happens to a report's name once the report is deleted. A saved report's name should count as taken when someone checks whether a name is free, and the check should ignore letter case. A viewer who is not a data administrator must not be able to delete someone else's report. Once a data administrator deletes the report, the name should be free again. I want an integration test that pins down this whole sequence so name reservation and delete permissions cannot regress unnoticed. It should reuse the existing report-saving setup.

The test class drives the report builder through its real routing. The private `Report` helper builds an identity for the given user and resolves the action on `BPResultViewController` from the route data. It executes the action with the supplied parameters and always parses the result as a `ContentResult` into a `JObject`. That works for the save and load endpoints, which return JSON content. It is the only shape the helper supports. The one existing test also writes out the whole POST dictionary for saving a report inline, with columns, sorts, filters, the bp list and the rest.

The scenario I want needs three kinds of outcome from that one helper. The name check at `BPResultView/IsNameAvailable` returns JSON, and I read its `d` field. The delete at `reporting/PostIndexDelete` apparently returns a plain value that I expect to equal the string "ok" rather than a `ContentResult`, so the unconditional cast would fail. When a non-administrator tries to delete, the action should throw, and I expect an `LFFormsException`. So I widen the helper's return type to `object`. If the action result is a `ContentResult`, I still parse it to a `JObject`. Any other result comes back unchanged. Any exception thrown while executing the action is caught and returned as the value.

I chose to return the exception rather than wrap the call in `Assert.Throws`. The action runs inside the `HostedRequest.Run` closure, and an exception escaping that closure would probably not surface cleanly as the original exception type. Catching it inside lets the request scope finish normally and lets the test use `Assert.IsType` on the returned object. The cost is that the existing call sites now have to cast to `JObject` themselves. That affects the load call in the current test and the new save helper.

To avoid repeating the long save payload, I pull it into a `Save(builder, name, reader)` helper that returns the parsed `JObject`. The name becomes a parameter. The reader is presumably used where the payload lists the report's viewers, which I still need to check in the part of the dictionary I am not touching. The existing test then calls `Save` with its padded name, so its assertion that the name comes back trimmed keeps working. Its other assertions stay as they are.

The new test saves a report as an owner who holds the "data admin" process role and names a second viewer as a user. It then checks availability under the same name in upper case, which pins down that the name comparison ignores case. The check must report the name as taken. Next, the other viewer tries to delete by a list of ids, and the test expects the exception. The owner's delete must return "ok". Finally, the same availability check must report the name as free.

I want the failed delete to come before the successful one in this order. That way the last availability check also proves the rejected attempt did not partly remove the report. The unique `tag` in the names keeps this test from colliding with reports saved by other tests or earlier runs. One thing to confirm is that the helper always instantiates `BPResultViewController` whatever the path says. The "BPResultView" and "reporting" routes therefore need to resolve to actions on that controller. They probably do, since the existing "reporting/default" path already works this way.